Renaming a GIS table copies each entity's field data to the new name, but the entity still points to the old table and keeps the old record. Entities can then be wrongly detached or lose their data when the old table is removed. After a rename, entities should belong only to the renamed table, with their values intact.

The rename reads the table's "ZWGIS#" + oldName record from model space through this.model. For each attached entity it copies the old xdata array into a new record saved under newName, swapping only the first entry, the application name. It never touches the entity's "ZWGIS" record, which lists its tables as "#" plus the name, so that list still says "#" + oldName. The old-name xdata also stays on the entity. Any later step that erases the old table will therefore still find these entities and detach them. I will also fetch model space with ZWLibrary.Blocks.ModelSpace(tr) instead of this.model, so the read probably runs in the same transaction as the writes.

In the loop, after saving the copy, I will read the entity's "ZWGIS" record and replace every entry from index 1 on that equals "#" + oldName with "#" + newName. Index 0 is skipped because it holds the application name. I save that record and then remove the oldName xdata. I still need to check what happens when an entity has no "ZWGIS" record, because calling AsArray on a null result would fail. A test should rename a table and then check three things: the entity's "ZWGIS" list names only the new table, no oldName record is left, and the field values sit unchanged under newName. It should also erase the old table afterwards and confirm the entity is not affected.